The scaffolding tool drives several `dotnet` commands through CliWrap: creating the project, adding six NuGet packages, and another command run later with an argument string built in code. Today, if any of these `dotnet` calls exits with a non-zero code, CliWrap throws and the whole run aborts. The tool then prints nothing useful, even though it already writes the command output to the console. I want a failing `dotnet` step to stop being fatal. The run should continue, and the step's standard output and error should be shown so the user can see what went wrong and decide what to do.

Each `dotnet` invocation here is built the same way: `Cli.Wrap("dotnet")`, then `WithArguments`, `WithWorkingDirectory`, then `ExecuteBufferedAsync`. The result goes into a `BufferedCommandResult`. After each call the code already reads `StandardOutput` (and probably `StandardError`) from the result and writes it with `Console.WriteLine`. So the code is designed to inspect results, but it never gets a failed result to inspect. CliWrap's default validation mode throws when the exit code is non-zero, and the exception fires before the result exists.

That explains the symptom. A `dotnet new` into a folder that already exists, or an `add package` against an unreachable feed, returns non-zero. CliWrap turns that into an exception, and the exception probably goes unhandled up the call chain, so the tool stops. The error text gets folded into the exception message rather than printed through the tool's own output path.

The narrowest fix is to opt out of validation on each call with `.WithValidation(CommandResultValidation.None)`. Then `ExecuteBufferedAsync` always returns a result and the existing console output runs unchanged. I considered wrapping each call in a try/catch for the command-execution exception, but that would duplicate output handling across eight call sites and lose the structured result. Another option is a shared helper that wraps `dotnet` with validation off. That would be tidier, but it restructures the code, and the call sites differ in working directory: the project-creation call uses `Config.ProjectWorkingPath`, while the package and later commands use `Path.Combine(Config.ProjectWorkingPath, Config.ProjectName)`. I'll keep the change local and add the same builder call to every invocation: the project creation, all six package adds, and the later `dotnet` call that takes `stringArgument`.

The trade-off is that failures are now silent apart from the printed output. If `dotnet new` fails, every later `add package` will also fail, because the project folder may not exist, and the tool will carry on regardless. That is acceptable for now, since the user sees each output. Ideally the code would also check `ExitCode` and print it, or stop after a failed project creation. I still need to look at what the code does after the later `stringArgument` call, in case something downstream assumes success. Nothing else has to change for this to compile; `CommandResultValidation` lives in the CliWrap namespace that is probably already imported.

A test should run a `dotnet` command that is known to fail, for example creating a project in a directory that already contains it. It should assert that no exception escapes, that the result carries a non-zero `ExitCode`, and that the error text shows up in the console output. A successful run should still produce the same output as before.